The Submit button on the login/PIN screen is disabled while a submit runs and is meant to come back once the attempt finishes. Today each exit path of the login routine has to turn it back on by itself. Any path that returns early or fails without doing so leaves the button greyed out, and the user cannot retry without leaving the screen. Submit should always be usable again once an attempt ends, whether it succeeds, shows an error dialog or throws. Future branches should get this without anyone having to remember it.

`LoginAsync` is an async void handler. The button is presumably disabled before the work starts. The doc comment says Submit stays disabled "until a branch re-enables it," and the code matches that. Each error branch sets `IsBtnSubmitEnabled = true` before its `return`. That covers the two `resultPin` checks, the `result` check, the `resultDelete` failure and the `validateResult` failure. The normal end of the try sets it, and so does the catch block. Because the same assignment is copied across many exits, one is easy to miss, and any new early return written later will probably forget it. A missed exit leaves the user stuck with a dead button.

The structural fix is to stop sprinkling the assignment around. I'll drop every copy from the try and the catch and set the flag once in a `finally`. Adding the missing line to whichever branch lacks it would fix today's bug and leave the pattern just as fragile. `finally` runs on every return inside the try and after the catch. It also runs when the catch itself throws, for example if `ShowDialog` or `PinView.Clear` fails. In that case the old code never reached its reset.

Edge cases: the `finally` runs only after all awaited work in the try has finished. So the button does not come back early while `SubscribeAsync` or the other awaited calls are still pending, which matches the old end-of-try placement. In the catch, the reset now happens after the focus event for "EntPin1" is published, not before it. I don't expect that order to matter, but it is worth a quick check on the device. On the success paths the button becomes enabled again at the end, just as before. Whether that is fine after navigation needs no new decision. I'll also reword the doc comment so it says Submit stays disabled until the submit is done, whichever way it ends.

A test should drive each exit and assert that `IsBtnSubmitEnabled` is true afterwards. The exits are each error dialog path, the `resultDelete` failure, the validation failure, the success path and a thrown exception. It should also assert that the flag stays false while an awaited call is still pending.